When the internet connection drops while shortcuts are being saved, the save call fails with an unhandled error. The user should instead see a clear message saying the connection was lost and the shortcuts were not saved, and the save should stop cleanly.

Right now, while saving shortcuts, the code sets each shortcutTemp.FunctionKey and calls App.WCFClient.SaveShortcuts with the active session id, storing the returned id in ShortcutId. That call has no protection. If the service can't be reached, the exception escapes the save routine. It probably crashes the page or leaves the user with no explanation. The same loop then looks up the matching RemarkComboBox by name, so a failed call also leaves that step in an unclear state.

I'll wrap just the SaveShortcuts call in a try/catch. On failure I'll show a RadWindow.Alert, owned by App.myGlobals.BRIROTORMainWindow and centred on it, saying the connection was lost and the shortcuts were not saved. Then I return right away. I'm not wrapping the whole loop, because only the network call is expected to fail, and a narrow catch keeps real bugs in the UI code visible. I'm also catching broadly rather than naming exception types, because the client can throw several communication and timeout exceptions.

One edge case: shortcuts saved earlier in the loop stay saved, so the message overstates the loss somewhat. A test should simulate a failing client and check that the alert appears once and that the remark lookup is skipped.